The StreamElements client misses events. When the realtime service sends test, tip-like or anonymous-subscriber events over the YouTube or provider channels, no handler fires, so users see nothing. The event types are probably arriving in lowercase while the client compares against uppercase names. The realtime socket address is also fixed at compile time, so tests and other setups cannot point the client at a different server. The Streamlabs client has the same limit. Finally, the socket cleanup calls do not build against the WebSocket library in use. All three should work.

Today `HandleYouTubeEvent` and `HandleProviderEvent` compare `eventType` with exact, case-sensitive `==` checks against "TEST", "TIPLIKE" and "ANONSUBSCRIBER". If the service sends these names in lowercase, as seems likely, every branch fails and nothing is raised. I want the comparisons to use the lowercase form the service sends. A case-insensitive compare would also work. I prefer exact matching against the real wire value because it keeps the handlers as plain as their current shape. I am leaving the kind strings passed to `EventReceivedEventArgs` and `DataReceivedEventArgs` unchanged, because consumers may already depend on them.

`RealtimeSocketUrl` is a `const`, so its value is compiled into every caller and cannot be changed at run time. Making it a `public static` field lets a test or a different deployment swap the address before connecting. The Streamlabs `SocketClient.ServerUrl` needs the same change so both clients behave alike. The field is mutable global state, so a test that changes it must restore the default afterwards.

The socket is disposed in three places: after a failed connect, in the error path that also stops `pingTimer`, and after `socket.Close(CloseStatusCode.Normal, "")` during shutdown. Each uses `socket?.Dispose()`, which does not compile against this WebSocket type. Its `Dispose` is probably an explicit interface implementation. Casting to `IDisposable` calls the same cleanup without depending on how the method is exposed, and the null-conditional keeps a null socket harmless.

Tests should check that a lowercase "test", "tiplike" or "anonsubscriber" event raises `EventReceived`, `DataReceived` or `AckReceived`, the first two with the expected kind. They should also check that each failure and shutdown path leaves `socket` null without throwing, and that connecting uses an overridden URL.